In CinderellaBook, the method that builds and shuffles entryOrder uses a loop counter named `num`. That name says nothing about what it indexes. Give it a name that shows it walks the slots of the entry order, so the shuffle is easier to read, and keep behaviour exactly the same.

The method returns null unless the state is WAIT1. After that it fills entryOrder with the identity order 0..Length-1. It then shuffles from index 2 onward. For each position it picks a random index in [2, Length) with UnityEngine.Random.Range and swaps the two entries, so the first two entries stay fixed. One variable, `num`, is the counter for both loops. It reads like a count or a value, not a position in the order array, and that makes the swap harder to follow next to `ran` and `tmp`.

I am only renaming the counter to `slot` in both loops and in the array accesses. I am not moving the declaration into each for-statement and not changing the shuffle algorithm. That keeps this a pure rename with no effect on randomness or bounds. I still need to check the rest of the method for later uses of `num` after the loops. If a test exists, it should still confirm that positions 0 and 1 stay put and the result is a permutation.